The code that loads delivery routes and fills the morning and afternoon rows is hard to follow because of its names. The list of loaded routes has a name that says nothing about what it holds. The service callback is named after one proxy, yet more than one call site subscribes it. The calendar handler has a generic name that does not match its control. The loop locals for the selected day differ between the two methods. Maintainers want names that say what each thing is, with the flyout behaving exactly as it does now.

Today the routes returned by the rota service land in a field called coiso, an ObservableCollection of ROTA. Both proxy2_rotaCompleted and Calendar_SelectedDatesChanged read it. The callback stores e.Result there, sets contar_rotas, and works out proxima_hora from the first entry's EncLimite, falling back to the second entry's cutoff time on the first entry's departure date. It then walks the list for the selected day and fills the morning and afternoon rows. The calendar handler clears the rows, calls aparece_desaparece, and runs the same walk again. The name coiso tells a reader nothing about the data. The rest of the flyout already uses descriptive names such as Products and Products_Bonus.

The handler names mislead too. proxy2_rotaCompleted suggests it belongs to one proxy variable, but the rotaCompleted event is subscribed in two places, once on proxy2 and once on a proxy named plain proxy. Calendar_SelectedDatesChanged does not say which calendar it handles, while the code inside reads rotcalendar.SelectedDate. The selected day is called i in the callback and t in the calendar handler, though it means the same thing in both.

I am going to rename the field to rotas and the callback to Rotas_rotaCompleted. The calendar handler becomes rotcalendar_SelectedDatesChanged, following the control_Event pattern, and both locals become dia. The two fill loops are nearly identical, and a comment already warns that they must be kept in step, so pulling them into one shared method is tempting. I am leaving that for a separate step. Folding them together would mean reconciling their small differences, such as the header handling that sits next to morning row 1 in the callback. Keeping this pass to names alone means any regression can only come from a missed reference, and the compiler catches that.

Everything outside the names stays as it is. The cast of rotcalendar.SelectedDate stays outside the try in both methods. The cutoff lookups with [0] and [1] stay inside it. The morning bounds (hours greater than 5 and less than 12) and the order in which rows are filled do not change. The XML doc comment on the calendar handler mentions the field by name, so I update it to say rotas to keep the comment accurate.

Other files need edits as well. The field declaration changes to rotas. Both subscriptions, the one on proxy2 and the one on proxy, must point at Rotas_rotaCompleted or the build breaks. The calendar handler is probably wired from the XAML through a SelectedDatesChanged attribute. A stale attribute name there would only fail when the markup loads or compiles, so that hookup still needs a look and an update to the new name. I should also search for any other reads of coiso or calls to the old handler names that the compiler might not flag.

For verification, the project should build cleanly with no remaining references to the old names. A manual or UI check should pin down three things. Opening the flyout still triggers the service call and fills rows for the default date through either call site. The countdown target is computed as before. Picking a different day in rotcalendar still clears and refills the rows, which confirms the renamed calendar handler is still attached to the control.